The discovery and rediscovery tests hard-code the device name "SIL1500-0056", which repeats the name the loopback reader fake reports. If that name changes, the assertions break or drift apart silently. They should check against the single name the fake reader defines.

The test that enumerates TCP/IP ports asserts that the single device from Reader.GetTcpIpPorts(300) is named "SIL1500-0056". The test around ResetAndRediscoverDevice(10, 1, 10) makes the same assertion. The loopback reader fake already declares that name as a public string field, Name, so the literal appears in three places. I could read the name from the _loopback instance. But the value never varies per test, so I make the field a constant and refer to it as LoopbackReader.Name. That gives one source of truth, and it also stops any test from reassigning the name partway through.

Turning a public instance field into a const changes how other code reaches it. Any test that reads _loopback.Name through an instance, or writes to it, stops compiling. I still need to search the test project for those uses and switch them to the type-qualified form. The assertions on Type and Address stay as they are. The tests should still pin down that discovery and rediscovery report exactly the name the fake advertises.